Two things in the game manager behave wrongly. First, the "Best:" labels are meant to stay blank in the case the preceding branch handles, but they always get filled with the saved high score, because the assignment runs right after they are cleared. Second, the timed difficulty ramp only speeds up one enemy spawner. If a level has several spawners, the others keep their original spawn time. The labels should stay empty when that branch clears them, and every spawner should speed up on schedule.

In the high-score setup, one branch sets highscoreText and shighscoreText to string.Empty. The "Best: " assignment comes right after it and is unconditional, so it overwrites the empty strings every time and the clearing branch has no effect. Moving the "Best: " assignments into an else keeps them from undoing the clear. The condition and the clearing branch stay as they are, and the other path shows the stored ZPlayerPrefs "HighScore" as before.

DifficultyUpdater waits 15, then 20, then 25 seconds. At each step it calls FindObjectOfType<EnemiesSpawner>() three times to cancel "Spawn", set spawnTime (1.2f, 0.9f, 0.6f) and call StartSpawn. That reaches only one spawner. Which one Unity returns is not something I'd rely on, so probably only one spawner ever gets faster. I'll use FindObjectsOfType and run the same cancel, set and start sequence on each result. That covers every spawner and also stops repeating the lookup for each call. I considered caching the spawners once at the start of the coroutine. I'm not doing it, because spawners could be created or destroyed during the waits, and a fresh lookup at each step handles that. If there are no spawners, the loop simply does nothing, where the old code would have hit a null reference. The wait times and spawn values stay the same.

A test should check that with several spawners present, each one has the new spawnTime after each delay. It should also check that the "Best:" text stays empty in the cleared case. The tuning in PowerupManager, Points and the job test is related work, though the job test reads Manager.multiplier from this file.